The city menu decides which resource icons (crystal, metal, energy, soldier count) and the player-info button to show using its own icon id constants and unlock lookup. These are out of step with the project's shared icon identifiers and the config-driven icon unlock table. The menu should use the same icon ids and unlock data as the rest of the game, so icons appear exactly when their feature unlocks.

Today `_CityMenu` loops from `IconType.CRYSTAL_ICON_ID` to `IconType.SOLDIER_ICON_ID`. For each id, `FindIconById` maps it to a text or button GameObject. The parent of that object is switched on or off from `IconOpen.IsUnlock`. Ids without a mapping return null and are skipped. I want the ids to come from `IconTag` (`IconCrysal`, `IconMetal`, `IconEnergy`, `IconSoldier`, `PlayerHeadButton`) and the unlock check to go through `Cfg.IconOpen.IsUnlock`, so this menu reads the same config as other screens. I'm keeping the loop-plus-switch shape rather than rewriting it as an explicit list. That keeps the edit small, but it relies on a few things about `IconTag` that I still need to confirm. The values must be compile-time integer constants, since they are used as switch cases. `IconCrysal` must not be greater than `IconSoldier`, or the loop does nothing. Any ids between them that aren't resource icons must stay harmless nulls.

`IconCrysal` is spelled that way in the tag set, so I have to match it. Whether `PlayerHeadButton` lies inside the loop range still needs a look, because that decides whether the player-info button gets toggled here at all. Other places that still reference the old `IconType`/`IconOpen` names probably need the same update. A test should check that each resource icon's parent is active exactly when `Cfg.IconOpen.IsUnlock` reports that id as unlocked.